When a non-building chip on the ship is destroyed and its last ground layer goes, the chip ends up with no ground at all, leaving a hole in the ship. On the ship, destroying ground should always leave at least a floor, so the deck stays walkable and intact.

In Destruct, when the chip has no building, the code pops the top entry of the under-stack with RemoveUnderStack(0) whenever GetUnderStackSize() is above zero. Then it refreshes the neighbouring area, clears the cache and marks the view info invalid. Nothing stops the stack from emptying. On a map where type_ is 0, which I take to be the ship, that leaves a bare chip where a floor should be. Other map types may legitimately expose nothing beneath, so I keep the behaviour there unchanged.

The smallest fix is to check right after the removal. If type_ is 0 and the stack is now empty, I push FLOOR back with AddUnderStack(FLOOR, 0). Doing it before the neighbour update and ClearCache means the refresh already sees the floor. One edge case remains: destroying a chip whose only layer is already FLOOR removes it and puts it straight back, which is the intended floor-at-minimum behaviour. A test should destroy the last layer on a ship chip and expect exactly one FLOOR entry, then do the same on a non-ship map and expect an empty stack.